The text formatters for the IE decoders still live under the SonyEricsson namespace, and they extend the SonyEricsson message types. The vendor naming is moving to BraneNia across the decoder. The formatter for the "Rrc Prot Err" IE, and its sibling IE formatters, should sit in the BraneNia text namespace and extend the BraneNia message types. That keeps the text layer consistent with the renamed message layer.

Right now the IeRrcProtErr static class is declared in NORRIRA.Decoder.Text.SonyEricsson. It pulls in the SonyEricsson messages and text Tables namespaces. Its FormatIE, GetValueText and GetName extension methods are bound to the fully qualified NORRIRA.Decoder.Messages.SonyEricsson.IeRrcProtErr type. The message types are moving to a BraneNia namespace, so these fully qualified references must follow, or the extensions will bind to a type that no longer exists. I will only rename the namespace and its references: the namespace declaration, both using directives, and each `this` parameter. The method bodies stay as they are. GetValueText still returns String.Empty and GetName still returns "Rrc Prot Err".

The same mechanical edit applies to the other generated IE formatters, such as IeEhichInfo, IeErgchInfo, IeRRCSubState and IeTvpServingGrant. Any callers elsewhere that still use the SonyEricsson text namespace probably need a look too. The Tables namespace must also exist under BraneNia, or the using directive will fail to compile. A test should check that GetName on a BraneNia IeRrcProtErr still returns "Rrc Prot Err", and that GetValueText still returns an empty string.